On a device whose locale uses a decimal comma, such as German, the string helpers for vectors and float arrays produce text like "1,5,-2,25,3". The same comma also separates the components, so reading that text back gives the wrong values or fails. Saved positions, radii and settings in that form then break depending on the user's locale. Writing and reading these values should round-trip exactly whatever the current culture is.

In StringSupplier, Vector3ToString and Vector2ToString build their result by concatenating floats, and the float array serialiser appends floats straight into a StringBuilder. All of these follow CultureInfo.CurrentCulture. The parser calls float.TryParse without a culture. Under de-DE, 1.5 becomes "1,5", and splitting on "," no longer yields one part per component. The cause is that the output and parsing follow the culture while the separator is fixed. I could switch to a different separator, but existing strings and any command syntax that writes vectors like "0,0,0" already depend on the comma. Pinning the numbers to CultureInfo.InvariantCulture keeps the format unchanged on en-US-like machines. I will format with ToString(CultureInfo.InvariantCulture) and parse with NumberStyles.Float plus the invariant culture, so signs and exponents still parse. StringToVector3 and StringToVector2 probably read through the same float parsing, but I still need to check them.

The test should round-trip negative and fractional values under de-DE, for example -2.25 and 0.5. That covers Vector3, Vector2 and the float array. It must restore the previous culture in a finally block so other tests are not affected. While in the boot tests, I will also check that XML serialisation output starts with '<', which guards against a leading byte-order mark or other junk.